Disposing any one adorner layer currently forgets the elements hooked by every other layer. On top of that, a decorator is created around content controls even when a decorator already sits above them. Layers need to clean up independently, and decorators should only be created where none exists.

Right now `_adornedElements` is a static list filled in a static constructor, so every `AdornerLayer` shares it. The doc comment says this outright: Dispose on any one layer clears the list for all of them. The other layers then cannot unhook their elements. Keeping the list static and just clearing less would still mix ownership. The fix is a readonly per-instance list, initialized inline, with the static constructor removed.

The decorator condition groups wrongly. `oldParent is ContentControl` is ORed at the top level, so a decorator gets created even when `parent` is non-null. Only a Popup should force creation regardless of `parent`. UserControl and ContentControl should count only when no decorator was found above. On the decorator side, RemoveLayer has to count only the layers, because the adorned content stays a child. DisposeCore sets `_isDisposing` so the layers it disposes don't re-enter RemoveLayer, and it moves the content back into the container. Tests should pin down that disposing one layer leaves another layer's hooks intact, and that no decorator is created under an existing one.